In builds with no in-app purchases, the store reports that product validation failed and lists no products, so any screen that shows the products or their prices has nothing to show. These builds should instead list each product that was asked for and has an IAP row in the reference data, at that row's default price in US dollars, and report validation as successful. Nothing should become buyable and nothing should count as previously bought. The store should still report itself as not enabled.

Right now `IAPDummy.ValidateProducts` raises `onStartedProductsValidation` and then `onProductsValidated(false)`. `GetValidatedProducts` returns an empty array, `GetValidatedProductsCount` returns 0 and `GetValidatedProduct` returns null. So anything that lists products or shows prices sees a failed validation and an empty store.

I could make callers read `IAPRef` rows themselves whenever `IsEnabled()` is false. That would spread the no-IAP case across every screen, though. It is simpler for the dummy store to act like a store that knows its catalogue. During validation I look up each requested id in `Env.play.reference.GetAll<IAPRef>()` by `Get_product_id()`. Ids with no matching row are dropped. Each remaining row becomes a small private product holding the id and `Get_default_price()` cast to decimal. I keep that list in a field, and the three getters read from it. I then report validation as true. `IsEnabled`, purchasing and restore behaviour stay as they are, so nothing becomes buyable.

The product type also needs the other members of `IIAPProduct`. Title and description can just return the id. Currency is fixed to "$", "USD", "en_US" and "US". `priceAsString` formats with "0.00" under the invariant culture, so a device locale cannot change the decimal separator. There are a few edge cases. Each new validation replaces the previous list rather than adding to it. An id that is asked for twice probably shows up twice, because the lookup maps every requested id. The reference data must already be loaded when validation runs, which I should confirm for the places that call it. Nothing outside this class should need to change, but screens that used to branch on a failed validation probably need a look.

A test should do four things. It should validate a mix of known ids and one unknown id, and check that the event gets true. It should check that the count and contents match only the known ids, with prices equal to the row defaults. It should check that `priceAsString` gives the dollar sign followed by two decimals. And it should check that `GetValidatedProduct` returns null for the unknown id.